When I copy or clone one of these entity records (Grade and the other EpsInterface entities), the copy does not keep the source's FromMakeTime/ToMakeTime and FromEditTime/ToEditTime ranges. Each range collapses to the single MakeTime or EditTime. Copies used as query conditions therefore filter differently from the original. A copy should carry the same ranges as its source.

Right now the copy constructor sets m_FromMakeTime and m_ToMakeTime both to reference.MakeTime, and m_FromEditTime and m_ToEditTime both to reference.EditTime. Clone goes through that constructor, so every clone ends up with a zero-width range at the source's timestamp, whatever range the source held. The comments even describe this collapse as the behaviour. It looks like a copy-paste slip, because every other field is copied from its matching property. The fix is to read reference.FromMakeTime, ToMakeTime, FromEditTime and ToEditTime directly. I'm not adding a special step to Clone, since Clone should just keep relying on the copy constructor.

The same pattern sits in the AreaInfo, Country, AssetConfig, AssetCheckList, TeacherMaterialInfo and FavoriteInfo entities, and probably in others too, so I'm fixing them all together. The comments on the constructor and Clone that describe the collapse have to go or be reworded. Callers that quietly depended on the collapse still need a look. A test should give the source distinct From/To values that differ from MakeTime and EditTime. It should then check that both the copy and the Clone result keep exactly those values.